The static helpers that forward each EVVINEXRemoteHostsDC parameter accessor to the next chain-of-command extension use three different naming styles. Some share the accessor's own name (asSecretKey, wdUrl, remoteHostType), some add a "Chain" suffix (gcTypeChain), and some add a "call" prefix (callOdAuthority). That makes the helper class hard to read and search, and each new accessor wrapper has to guess which style to follow. I want one predictable name per accessor, derived from the accessor's name, with every caller updated to match. Runtime behaviour must not change.

Each helper in EVVINEXRemoteHostsDCCoCHelper has the same shape. It takes the instance, a new value and a _default flag. It asks nextExtension for the next delegate registered under the accessor's string name, passing that accessor's List and TypeList. If a delegate exists, it calls it with the instance and the new value. Otherwise it falls back to the matching Body method on the instance, passing _newValue and _default. The int-typed ones (remoteHostType, defaultEndPointsProtocol, asRegionEndPointEnum) follow the same shape. The helpers do the same job and differ only in name.

The names do differ, and the styles seem to follow the groups in which the wrappers were written. The as/bb accessors, the bx accessors other than bxPrivateKeyPassword, plus osUserName, osPassword, the wd accessors and the int accessors, use the bare accessor name. bxPrivateKeyPassword, dbOAuth2Token and the gc and gdServiceAccountEmail helpers end in "Chain". The gdUserEmail, gdPrivateKey, od and osContainerId/osEndpoints helpers start with "call". The bare form is the most confusing of the three. Inside the helper class, a static asSecretKey(instance, value, default) reads as though it were the accessor itself rather than "go to the next link".

I'll rename every helper to the accessor name plus "Next", for example asSecretKeyNext, gcTypeNext and odAuthorityNext. The suffix says what the helper does, which is invoke the next extension or the body. It also keeps the accessor name as a clean prefix, so a search for an accessor finds its helper. I could instead standardise on "Chain" or on the "call" prefix, since both are already in the code. "Chain" is vaguer about direction. The prefix breaks the shared-prefix grouping that makes searching easy. Using the suffix for all of them also means every call site is edited the same way.

Only the method identifiers change. The string keys passed to nextExtension ("asSecretKey", "gcType" and so on) must stay exactly as they are. They are registry lookup keys that match the accessor names, not the helper names, and renaming them would quietly stop extensions from being found. The delegate types, the List and TypeList fields, the Body fallbacks and the parameter lists all stay the same.

Every caller has to move with the rename. The wrapper classes reach these helpers through EVVINEXRemoteHostsDC.EVVINEXRemoteHostsDCCoCHelper or through the bare helper class name. Those wrappers differ in their own bookkeeping: some push onto whoWraps, some onto _stackOfReplacedImplementations, some onto a chainDepth obtained from getMethodCounters. They also name the forwarded flag differently (n, useDefaultValue, _isGet). I'll leave all of that alone and change only the called method name. Since the old names disappear, any call site I miss becomes a compile error rather than a silent misroute. Even so, I'll search the whole project for each old name, including the "Chain" and "call" forms, to confirm nothing still refers to them.

Beyond a clean build, a test should pin down that behaviour is unchanged. For a few accessors, one from each former naming group, calling the wrapper with no extension registered should return the Body result and honour the default flag. With an extension registered, the extension should be invoked with the new value. The wrappers' push/pop depth should be balanced afterwards, including when an extension throws. That confirms the renamed helpers still resolve extensions under the original string keys.